The check-scan test creates a new reader object for every check, so it never shows that one reader can process several checks in a row. It also never covers a check whose front image is empty. Both cases should be covered, and the reader must handle them without leftover state.

Right now ScanGivesTheMICRLineAndBothImages builds a fresh PelreDexReadersAccess inside the loop. Each OpenExcellaAndProcessCheck call therefore starts from clean fields, and state left over from the previous scan can never show up. In the reader, the response length passed by ref to MTMICRGetValue and MTMICRGetIndexValue gets shrunk by one call and reused by the next. The image buffers also start out null. So a second scan, or a scan with no front image, can go wrong in ways this test cannot catch. I will create one control before the loop and reuse it for every check.

I will also add a third check with an empty front string. Then GetFrontImageSize must report 0, while the MICR line, DeviceName "Scanner1" and the back size still match. The reader side resets nResponseLength to 4096 before those lookups and starts FrontImageFile and BackImageFile as empty arrays, so the expectations should hold. The assertion itself stays as it is.